The control handlers under Dbasic.Controls give the word read after the dot or the colon the name `word1`, though each method has only one such word. There is no second word, so the "1" makes a reader wonder where the other one is. The same name sits in the list box, label, combo box and button property handlers, and in the creation code that looks for a parent control. The wanted outcome is one plain name for this word in all of these handlers, with no change at all in how scripts behave.

In the list box handler, the property method moves `place.WordI` forward and calls `CRunner.nextWord(true, ref place)`, stores the result in `word1` and takes the property name from its `Value`. The method-style cases, `add`, `insert`, `removeat` and `remove`, then reuse that same variable. Each one loads it with `CRunner.GetWord(place.LineI, place.WordI)` to check for the opening "(" and throws "Missing \"(\"." if the bracket is not there. The creation method declares its own `word1` from `nextWord(false, ref place)`. It checks whether that word has the `CConstants.Immediate` bit and whether `CRunner.htControls` holds its lowercased value. If both hold, the word is the parent name.

In every case only one word is in use at a time. The suffix suggests a pair that does not exist, so I rename the variable to `word` everywhere. I also considered giving each use its own name, such as one for the property word and one for the bracket check. I decided against it. The switch cases already read clearly, because the "(" check right before them shows what the variable holds. Separate names would also split the pattern that the label, combo box, button and parent-lookup code share with this file. One rename keeps the handlers parallel, and that helps when I compare them side by side.

This has to be a pure rename, so the edge cases are about scope. Inside each method, no existing local, parameter or field may already be called `word`. If one did, a new declaration would clash at compile time, or a reference could bind to the wrong thing. The two declarations in this file are in separate methods, and the same holds in the sibling files. The `Word` type name differs only by case, so a local called `word` is fine in C#. Every reference in a method has to change together; if one `word1` is missed, the build breaks rather than silently changing behaviour. The same rename goes into the label, combo box and button property handlers and the parent-lookup routine, so the name is the same across the controls.

No logic changes, so no new test is needed. The existing scripts that work these paths should still pass: setting and reading list box properties, calling `add`, `insert`, `removeat` and `remove` both with and without the "(", and creating a control with a named parent and with an evaluated parent. A clean build plus those runs confirms that the rename is behaviour-neutral.